The identifier for a listing's column set is moving from a plain number to a dedicated type, but the per-column-set settings store still looks values up by integer. The listing view model has to keep reading the same stored settings (where new records go, bulk-edit auto refresh, row height) for each column set. Users must see no change: existing saved preferences must still apply after the switch, and the project must build again.

Right now the listing view model passes ColumnsConfigId straight into KeyValueDb in four places: NewRecordsPosition when an item is created and again after a record is saved locally, before the list is refreshed, AutoRefreshBulkEdit when deciding whether to replace rows during bulk edit, and RowHeight when RowHeight is still 0. These calls only work while ColumnsConfigId is an integer. Once it becomes its own type (probably an enum), C# has no implicit conversion to int, so every one of these calls stops compiling. I could give KeyValueDb overloads that accept the new type, or change its signatures. But that pulls a view-level type into the storage layer and touches every other caller. Converting to int explicitly at each call site keeps the store's API and keys as they are. Saved settings then resolve exactly as before, as long as each new value keeps its old numeric value. I still need to check that against the type's declaration.

Other files that hand ColumnsConfigId to KeyValueDb probably need the same conversion; I'll search for them. The behaviour to pin down in tests stays as it is. For a column set whose position is End, the offset jumps to the start of the last page, TotalRecords - (TotalRecords % PerPage), after both creation and save. Bulk edit returns without a refresh when auto refresh is off for that column set. Row height is read from the store only when it is 0. A test that stores values under the old integer keys and reads them back through each column set would catch any numbering mismatch.